Our PDF export renders some content wrongly. Elements in an isolated transparency group come out fully invisible, because they are written with zero opacity instead of their own stroke and fill opacity. Axial and radial gradient shadings only map colours correctly when the shading domain starts at 0; any other domain shifts or stretches the colours. Radial shadings also get their geometry wrong, and pixels that no circle covers keep whatever the mask held before instead of being transparent. Exported gradients and grouped content should look the same as they do on screen.

In the opacity code, when `flag` marks an isolated transparency group, `num` and `num2` are both forced to 0.0. The comment says only values other than 1 are written, so a 0 is always emitted and the group disappears. The fix is to take the element's own values from `s.GetStrokeOpacity()` and `s.GetFillOpacity()`. An opaque group then writes nothing, because its values are 1. A translucent group keeps its real alpha. I won't invent a special isolated-group value here; using the element's opacity is the simplest thing that matches what the comment promises.

In the axial shading rasteriser, `num19` is the projection ratio times the domain width `(num2 - num)`. The domain start `num` is never added. So the clamping checks against `num` compare a zero-based value with an absolute bound. The sample index `num19 * num7` carries the same zero-based assumption, and the comment says so. I'll make `num19` a real domain value by adding `num`. Then the index becomes `(num19 - num) / (num2 - num) * num7`, taken relative to the domain start and width. The radial path builds `num30` from `num29 * num9` and has the same problem, so it gets the same normalisation. I'll keep the fractional interpolation that follows each index unchanged.

The radial geometry is also off. The centre differences are built as `num7 - num3` and `num8 - num4`, while the radius difference uses `num8 - num5`. So `num8` is read both as a coordinate and as a radius. The second circle's centre is probably `num6, num7`, which gives `num6 - num3` and `num7 - num4`. I should confirm that against where those locals are read from the shading's coordinate array.

The radial code has two early exits. One is taken when both the quadratic and linear coefficients are zero, the other when the discriminant is negative. Both `continue` without touching `array4[l]`, so the mask byte keeps stale data from an earlier pixel or row. I'll set `array4[l] = 0` and set `flag` in both places. `flag` probably marks that the mask actually holds transparency, so the soft mask still gets emitted when these are the only transparent pixels. The later `continue` branches for extend handling I'll leave as they are. Normalising by `(num2 - num)` divides by zero for a degenerate domain, so I should check whether such a domain can reach this code.

Tests should cover several cases:
- An isolated group with opacity 0.5 exports 0.5 for stroke and fill, and a fully opaque one writes no opacity entry.
- An axial shading with a domain like [2, 4] produces the same pixels as the equivalent [0, 1] shading.
- A radial shading with offset centres places its rings correctly.
- Pixels outside every circle end up with mask byte 0.